The stage info popup reads shared state from the global object through older member names: the popup's stage data, the match type, the account's AP, the opponent reference for vigilante battles, and the dialog type. Other screens (game result, the TCG manager, story dialogs) use different names for the same facts, so they can disagree or stop compiling as the global object is tidied up. I want the popup to read the same single source of truth as the rest of the game for each of these. Its behaviour should stay the same: headers, the AP check, entering a stage and starting a battle.

Right now the popup pulls everything through Singleton<Global>.Instance. It looks up the stage with popupData_StageInfo.stage_id and takes challenge_num from there too. It switches the story and corporation headers on m_matchType. It compares m_userInfo.m_account.ap against the common TCG_AP value. It sends ReqEnterStage for Story or ReqStartTcgBattle with opponentTactics for Vigilante_Corps. When a stage has a start dialog, it sets eDialogType before loading StoryDialog. The code around it has drifted. TCGGameResult reads m_gameType and m_player.ap. TCGManager reads MatchType. StoryDialogManager reads CurMode. Several names describe the same concept.

The cause is that the global object grew one field per screen instead of one field per fact. The direction the related code takes is clear. Match type becomes CurrentMatchType everywhere. AP comes from AccountInfo.info.ap. The entered stage lives in m_resEnterStage.m_stageInfo and the completion result in m_resCompleteStage. So in this file I point each read at the consolidated member. Popup stage data comes from m_stageInfoData, the match type check uses CurrentMatchType, the AP check uses AccountInfo.info.ap, the vigilante request passes vigilanteId, and the dialog type is written to m_dialogType. I could keep the old names as forwarding properties on Global to soften the change. But that keeps two spellings for the same fact alive, which is the problem I'm removing. The other callers are being moved in the same pass, so direct renaming is cleaner.

The vigilante argument needs more than a rename. opponentTactics and vigilanteId don't obviously mean the same thing. I need to confirm that ReqStartTcgBattle's second parameter has the type and meaning of vigilanteId. I also need to confirm that whatever opens this popup for a vigilante match stores that id before the popup opens. Similarly, m_stageInfoData has to be filled where popupData_StageInfo used to be, probably in PopupManager.OpenStageInfo. Otherwise the stage table lookup will throw on a missing key or a null. The dialog type matters in the same way: StoryDialogManager presumably reads m_dialogType to choose the start or end dialog, so the name written here must be the name read there.

Some things stay as they are. The energy comparison still uses the common TCG_AP value rather than the stage's displayed ap cost. The header logic still has only the Story and Vigilante_Corps branches. The close-popup path on low AP is still there. I'm not changing any of that. Because the header logic has only these two branches, any mode that isn't Story or Vigilante_Corps still leaves both headers in whatever state they were in. I'm not changing that either.

Beyond this file, every remaining reader or writer of the old Global members has to move, or the build breaks. That includes PopupManager, whatever sets popupData_StageInfo and opponentTactics, and anything that reads eDialogType. After the callers move, the old fields should be deleted from Global so nothing can quietly reach for them again.

For tests, I want to pin down a few things:
- With CurrentMatchType set to Story, the story header is active and the corporation header is inactive. Vigilante_Corps gives the reverse.
- With AccountInfo.info.ap below TCG_AP, confirming closes the popup and sends no request.
- With enough AP, Story sends ReqEnterStage with m_stageInfoData.stage_id, and Vigilante_Corps sends ReqStartTcgBattle with vigilanteId.
- A stage with start_dialog_id above zero leaves m_dialogType at Start and loads StoryDialog.